Building a construction and then using it has no end-to-end test coverage. Nothing checks that a construction placed from a recipe can be built with the HUD's build shortcut by a player standing at it, or that a built campfire behaves as players expect. A campfire should burn and put the player "around camp", take fuel that extends its burn time, cook raw food, burn out when its time runs out, and light again when fed. The headless test host should support this flow, so that regressions in construction building and the campfire lifecycle get caught.

The test class already drives the game through the host with helpers such as Give and Run. Run takes script steps like "wait", "move" and "click". The existing tests cover combat and ammo, and they end by checking the player's kill statistics. None of them places a construction. Player.BuildConstructionPlaceholder can put a recipe's placeholder in front of the player. After that, building depends on the player standing in the construction's area so that the HUD shows the build shortcut. In the test host the construction prefabs probably have no trigger collider, so the player can never be "at" one. I plan to register a layout for every shop item whose prefab name starts with "Constructions/". That layout adds a trigger box of size 4×2×4 centred one unit up.

I want a generic helper that takes a recipe ID. It places the placeholder, waits, moves the player to 0 1 1.5 inside the area, taps the build shortcut, waits the recipe's ActualCraftTime plus a second, and then finds the resulting construction by type. Several UICraftShortcutButton instances can exist, and I am not sure they have a stable path for a "click" step. So I will find the visible one whose SpecialType is BUILD_BUTTON and click it through UICamera.Click, then advance one frame. This needs System.Linq for First. Going through the HUD instead of calling a build method directly means the test also checks that the shortcut appears.

The campfire test gives 4 of item 402 and 3 of item 502, then builds with recipe 2. It asserts that the fire is active, that IsAroundCamp holds, and that all of item 502 was used up. Clicking the fuel button should add 30 to TTL. I compare with zero-decimal precision, because a frame passes while the fire is burning. For cooking I give item 302 and buy item 303 through recipe 4. After the craft time, 303 should be present and 302 gone. This probably relies on the campfire being nearby.

Finally I wait out the remaining TTL, assert that the fire is no longer active, click the fuel button again, and assert that it relights. This pins down the edge case that a burnt-out fire can be revived rather than being dead for good.